On Mono, a value typed into a numeric spinner in the administrator is sometimes lost when the change is saved. This happens in the engine registry settings (script, query, login and workflow timeouts, async job count, event manager and alert generator batch size, poll interval and thread count), in folder priority and in the server timeouts. If the spinner's value was last set from code, the first edit to it is missed, so the old value is written back without any warning. Saving should store exactly the number the user typed, kept within the spinner's limits.

The registry settings save currently reads each NumericUpDown through its Value property and passes it to Convert.ToInt32. That covers scriptTimeoutTextBox, jscriptNetTimeoutTextBox, queryTimeoutTextBox, loginTimeoutTextBox, asyncJobsTextBox, wfTimeoutTextBox, and the batch size, poll interval and thread count spinners for the event manager and the alert generator. The comment on that code says the values are whole numbers between 0 and 100000, so the conversion neither rounds nor overflows. Under .NET, Value follows what the user types once the control commits. Under Mono, the NumericUpDown misses the first edit after its value was set from code. The load code sets these spinners from code, so a user who types one new number and saves gets the loaded number back from Value. The save reports "The changes have been successfully saved" even though nothing changed.

The Text of the control still holds what the user typed, so I read the number from Text. This is a problem of the Mono control itself and not of this form, and the folder priority spinner and the server timeout spinners (folderLockTimeoutTextBox, sessionTimeoutTextBox, keepAliveIntervalTextBox) have the same problem. So I want one static helper on AdminUserControl that every admin control can call. It parses box.Text as a decimal, limits it to box.Minimum and box.Maximum, and casts the result to int. Those other controls probably derive from AdminUserControl and can call it unqualified. This form calls it as AdminUserControl.TypedValue.

I considered other fixes. One is to force the spinner to commit first, for example by reading Text to trigger validation, or by calling a method that validates the edit. Another is to reset the value some other way when loading. Both depend on how Mono's control behaves inside, which I cannot control, and a commit that is skipped would fail quietly again. Parsing Text and clamping it myself does not depend on the control's event order and gives the same result on .NET. Clamping to Minimum and Maximum reproduces what Value would have enforced, so a number typed past the limit is still stored within range.

Edge cases. The designer sets no decimal places on these spinners, so a whole number typed in parses exactly, and the int cast only truncates if someone types a fraction. The existing comments about ranges stay correct, but I reword them because they talk about Convert.ToInt32 and casts that will no longer be there. An empty or non-numeric Text makes decimal.Parse throw a FormatException. That exception goes to the same handling as any other failure in this try block, so the existing catch clauses still need a look to see whether they cover it. Parsing also uses the current culture, which matches the way the control shows its text. In the folder designer I also drop the right alignment on priorityLabel, because Mono's NumericUpDown draws no right-aligned text, and I leave a comment saying so.

Everything else in the save stays as it is: the check boxes and text boxes, the order of assignment, and the note that fields assigned before a failure keep their new values.

A test should load a form that sets a spinner from code, type a new number once into its text, save, and check that the stored setting equals the typed number and not the loaded one. Another test should type a number above Maximum and check that the stored value is clamped to Maximum.